The Begin methods in the async UI business layer (OnControlThreadBeginMethod, BeginMethod, BeginMethod2, BeginGetNextChunk) each take the IAsyncResult that the helper returns, cast it to the concrete AsyncResult, store it in a local, and return it as IAsyncResult again. The cast does nothing useful. It ties these methods to the helper's concrete result type and would throw if the helper ever returned something else. I want these methods to pass the helper's result straight through, with the same behaviour and less noise.

Every Begin method here follows the same pattern. It builds an args array, creates an AsyncHelper, and calls QueueCall or QueueCallOnUIThread. Those calls already return IAsyncResult. The result is then cast to AsyncResult, held in a local named ar, and returned as IAsyncResult. The cast and the local are dead weight, because the return type is the interface anyway. They also add a runtime type check that would raise InvalidCastException if the helper's return type ever changed. I'll return the helper call's result directly in all four places: OnControlThreadBeginMethod, the BeginMethod override, BeginMethod2, and BeginGetNextChunk.

I'm leaving the End methods alone. EndMethod2 and EndGetNextChunk still cast their IAsyncResult argument to AsyncResult, and they need that cast to reach the concrete result, so it is not redundant. The helper follows the same line of tidying: QueueCall currently declares a null Control local only to pass it on, and I'll pass null straight into InternalQueueCall.

This should change no behaviour. The object the helper builds and returns is the same one callers receive, and the only thing that goes away is a cast that always succeeds today. There are no new edge cases. A test should pin down that each Begin method returns the same IAsyncResult the callback later sees. It should also check that passing that result to the matching End method still yields the expected string, int or Customer[]. Both checks should hold for the worker-thread path and for the control-thread path.